Installing updates fails when the package database runs on the in-memory provider. That provider has no bulk delete, so dropped files cannot be cleared from the database. Updates should remove dropped files correctly whichever database mode is configured, in-memory or SQLite file.

Right now the file remover queues a database write that runs ExecuteDeleteAsync on the InstalledFiles rows whose PathId is in the removed set. That is a set-based relational operation, and the InMemory provider does not support it. So any update that drops files breaks the database step once PackageDbMode is InMemory. I keep ExecuteDeleteAsync for relational stores, since it avoids loading rows. When Database.IsInMemory() is true, I load the matching files and remove them through the change tracker. I include InstalledChunks so dependent chunk rows go with their files, which is probably what cascade handles on SQLite. Then I call SaveChangesAsync.

Tracked deletes and re-adds need PathId to be treated as a supplied key. That is probably why the model now marks PathId as ValueGeneratedNever. The install/update test should run in both modes. After updating, a second plan against the same update should find nothing left to update or remove, which confirms the database matches the disk.